When the story-select screen spawns the "please wait" overlay, it passes an all-zero quaternion as the rotation. That is not a valid rotation. The overlay should be created with a proper no-rotation value, so it is built on well-defined transform data and behaves like the other screens' overlays.

When a tile is tapped and loading is still false, the StorySelect code sets loading to true and instantiates the PleaseWait prefab from Resources at the origin. It passes new Quaternion(0, 0, 0, 0), which has zero length and does not describe any orientation. Right after that, the code parents the overlay to MainCanvas and resets localPosition and localScale. It never sets the rotation, so the rotation that reaches the transform comes only from that zero quaternion. Unity may quietly clean it up or may leave odd values behind; either way the code depends on undefined input.

The fix is to pass Quaternion.identity instead. The other option is to keep the zero quaternion and set localRotation after parenting. That adds a line and still feeds an invalid value into Instantiate. The same zero-quaternion pattern also appears in the wait overlays and spark spawns of other scripts, and they should be changed the same way. A test could tap a tile and check that the overlay's rotation is identity and that only one overlay exists after repeated taps.